Stopping playback can crash or corrupt memory when the frame producer is slow to exit. The stop routine waits only briefly for the producer task and then tears down the compositor, the surface pipe and the FFmpeg conversion contexts at once. The producer may still be using these outside the lock, so it can touch freed native resources. Separately, if compositing a frame throws, the acquired surface is never handed back to the frame pool and leaks. Stopping must be safe whether or not the producer has finished. Failed composition must not leak pool surfaces.

Today the stop path grabs the cancellation source and producer task under `sync`, cancels, and waits briefly with `localTask.Wait(30)`. If the task has not finished, it schedules disposal of the CTS on a continuation and clears `localTask`, but execution continues. The next `lock (sync)` block then disposes `compositor`, `surfacePipe` and every converter in `converters`. The existing comment says the producer takes the same lock around seeks and converter lookups and stops once it sees null. That only covers the lookups. Once the producer holds a reference, it can compose or convert outside the lock. So a producer that outlives the 30 ms wait can run against a disposed compositor or a freed SWS context.

My fix is to separate detaching from disposing. Under `sync` I still null the fields and clear the dictionary, so the producer sees null on its next wake as before. I copy the old compositor, pipe and converter array into locals and dispose them later. If the wait timed out, I remember the still-running task and hang the release off `ContinueWith` on the default scheduler, the same way the CTS is already handled. Otherwise I release inline. I could instead block until the producer exits. That would turn a fast stop into an unbounded wait on the caller's thread, which the short `Wait(30)` is clearly trying to avoid. The converters have to be copied into an array because the dictionary is cleared and may be refilled by a later start. The release lambda swallows errors inside the continuation, and each converter disposal keeps its own try/catch, as it did before.

In the producer loop, `framePool.Acquire` followed by `ComposeFrameStack` leaks the surface if composition throws. That is now more likely, since a producer racing a stop can hit a detached or failing resource. I wrap the compose in try/catch, return the surface to the pool, and rethrow so the existing failure handling still runs.

A test should start playback with a producer that stalls inside compose past the wait. It should call stop and assert that the compositor and converters are not disposed until the producer task completes, and are disposed afterward. A second test should make `ComposeFrameStack` throw and check that the pool gets its surface back.